The ADAM crew process (DISTRIBUTION_TRIPULACION_ADAM) does not build crews today. When ADAM sends the day's base roster, each presale route in the distribution branch should end up with its base crew: the slots from the branch's template filled by the employees on that roster. Instead, the process breaks while reading the branches, so no crew gets built and the routes go out without assigned staff. The process should run to completion and leave every route's base crew in place. It should also have an integration test so this does not quietly break again.

The generator in the distribution code loops over a table of branches, and for each one over the routes listed in the ADAM file. It reads each branch id as sucursal["IdSucursal"] and casts it to int. The rows it iterates probably come from a query that returns that column as "ID", not "IdSucursal". If so, the lookup fails on the first branch, the whole process aborts, and no crew is written for any route. The fix is to read the column the result set actually has: (int)sucursal["ID"].

I could rename the alias in the branch query instead. But that query may feed other consumers that expect "ID", and I would have to check them. Changing the one place that reads it is the smaller and more local fix. The cast to int stays as it is. I still want to confirm that the "ID" column holds an integer, so the cast does not fail in a new way.

Nothing covers this end to end right now, so I am adding an integration test next to the other process tests. It needs its own fixtures. It creates a fresh branch in dbo.Sucursales and mirrors it into Distribution.Sucursales. It adds a presale route in Distribution.RutasPreventa and two crew slot types of TipoTripulacion 'P' ('1VEN' seller and '2AYU' helper). It then loads Distribution.CuadroBaseADAM for today with Dato 'PRE', the route code, and employees 101 and 102 in puestos 'V' and 'A'. Branch and route codes come from Codigo(...) so runs don't collide with existing data.

The test runs DISTRIBUTION_TRIPULACION_ADAM with today's Fecha and IdEmpresa 1, and checks through Completo(...) that the process finishes. It then looks up the 'P' crew for that branch and route in Distribution.Tripulaciones. Finally it checks that Distribution.TripulacionesDet holds exactly two Base rows for employees 101 and 102. Filtering the count on those two employees keeps the assertion about this roster alone, and the Base flag shows they landed as the base crew rather than as ad hoc assignments.